The speed readout and its tooltip header in the combat speed window wrap each formatting argument in an explicit (object) cast. The cast adds nothing: string.Format already accepts these values as objects, and the same noise appears in other windows and in quest text building. The cleanup should make these calls read like ordinary C# while the text the player sees stays exactly as it is now.

In CombatSpeedTinyWindow, two calls format a localized string. One is the tooltip header from "CombatSpeedHeader". The other is the on-screen label from "CombatSpeed". Each takes the result of World.Instance.CombatSpeedRequestedByPlayer.ToString("0.#"), cast to object. That argument is already a string, so the cast changes neither which overload is chosen nor the output. It is only clutter. I'll drop the casts and leave the format keys, the "0.#" format, and the draw position, font and layer untouched.

The same pattern shows up in other files: BribesWindow, ArmadaManagementWindow, and the name and description building in Quest. Those are worth cleaning in the same pass so the style stays consistent.

Some of those arguments are value types, such as the bribe effectiveness and item counts, or an enum concatenated into a string. There, removing the cast still boxes the value implicitly and formats it the same way, so the output should not shift. I don't need to restructure the calls or switch to interpolation. Interpolation would change how localized format strings are used, which is more than this cleanup needs.

A test only has to confirm that the rendered text is unchanged. For example, the combat speed label should still show the value with at most one decimal place, like "1.5" or "2".